The rhythm test setup no longer builds against the current AdxFileManager. Every step of getting the music packs ready (setting the server address, checking that each pack exists, downloading it, binding it, reading the per-song config and unbinding afterwards) asks for the manager instance with an argument that the manager does not take. These calls should use the manager the way the rest of the game does, with no change to what they do. The test data should also start with no simulated play selected, so that a normal run is the default and simulation is something a tester turns on.

Both checkConfigData and loadMusicData follow the same sequence. Each sets Boot.ip_addr from cloudFlag and passes it to SetupIP. Each builds the cpk name prefix from the play file name, with a count of 2 when the prefix is "RhythmDL_3002". For each pack it calls CheckExistCpkFile and polls IsFinishCheckExistCpkFileAll one frame at a time. If IsExsitCpkFile is false it starts a download and polls IsFinishInstallCpkFileAll. Then it calls BindCpkFile with the loop index and polls IsBindCpkFileAll. checkConfigData then asks the binder for the size of "music/<name>_config.json", where the name is the prefix with its last character replaced by "1". loadMusicData later calls UnblindCpk on every pack. Each of these calls starts with AdxFileManager.GetInstance(isNative: true).

The named argument is the problem. Other code in the project calls AdxFileManager.GetInstance() with no arguments, for example the path that runs CheckExistCpkFile on packs still in the initial download stage. So the accessor probably has no isNative parameter, and this file fails to compile. Other files have the same kind of mismatch: an out argument where the method takes ref, a named argument that RequestPlayerBadgeState does not accept, and enum names that differ from the real ones. I plan to fix them together, but this file only needs the accessor calls corrected.

I could add an overload that takes isNative to AdxFileManager. That would create a flag with no defined meaning just to suit one caller, so I will drop the argument and use the parameterless accessor everywhere else. I also considered fetching the instance once into a local. That would read better, but I want the structure unchanged: the same calls in the same order, each one getting the instance fresh. If the singleton can be replaced between frames, the current behaviour is the safe one to keep.

Some things must stay exactly as they are. The names IsExsitCpkFile and UnblindCpk are presumably the real member names, so I will not correct their spelling. The "All" checks wait for every pending operation, not only the current pack, and that stays. The config read still runs only when GetFileSize returns more than zero, and the pack index still goes to BindCpkFile as the bind slot.

The default for simulatePlayType changes from SelMusicalManager.SimulateType.NORMAL to SimulateType.NO. With simulatePlayNum set to 10, a fresh RhythmTestData probably starts a batch of simulated plays when nobody asked for one. I still need to confirm that NO is a member of SimulateType and check where simulatePlayType is read, so I know what NO turns off. The other defaults around it stay the same: noSolo, quickPlay, dispInfo and isDebugDisp are false, and simulatePlayNum is 10.

The first check is that the project compiles. After that, a test should pin down the runtime behaviour. A play file whose prefix maps to "RhythmDL_3002" should check and bind two packs, suffixed _000 and _001, with bind slots 0 and 1. A missing pack should be downloaded before it is bound. The config JSON should be read only when its size is positive. Every bound pack should be unbound afterwards. A newly created test data object should report SimulateType.NO.